Loading saved character and record data is cluttered: every stored value is first checked for existence and only then read, even though reading a missing value already gives a usable default. The character class also keeps a second switch that maps attribute names to base values. The save-loading code should be shorter and consistent, and loaded values should stay the same for both new and existing saves.

At the moment, Data_Character's load routine wraps each read of isNew, hpLv and skillLv in a PlayerPrefs.HasKey check. Data_CopyAtt does the same for its unlock flag, and Data_record's GetString does it too before returning string.Empty. Unity's GetInt already returns 0 for a missing key, and GetString returns an empty string, so the checks only add noise. I plan to read the values directly. One edge case matters here. When a key is missing, the current code leaves the field at its initial value, but a direct read sets it to 0 or false. I need to confirm that IsNew, curHPLevel and curSkillLevel start at false and 0. If one of them defaults to something else, a fresh save would change behaviour. The unlocked read keeps its guard for now.

In RefreshAtt, every attribute is reset to its base value right before SetAtt. So at that point the current value equals the base, and the separate GetBaseAtt switch can go in favour of the class's current-value lookup GetCurAtt. I should check that GetCurAtt covers the same names: impact, slickness, healing and enegry. A test should check that a fresh profile loads with zero levels and not-new, and that the skill attribute equals base plus curSkillLevel.